The scheduler's lock objects are exposed as `First` and `Last`, and its refresh-scheduling method is called `AddRange`. None of these names says what it guards or does, so deferred node code that locks on them or schedules refreshes is hard to read and easy to get wrong. The names should say their purpose.

Right now `UpdateScheduler<T1>` exposes `First` (returning `_SyncRoot`) and `Last` (returning `_AccessLock`). `DeferredNodeBase<T1>` locks `First` around reads and writes of `_Nodes`, including the snapshot in `GetEnumerator`. It locks `Last` around `_PendingNodes`, and the scheduler itself takes `Last` when it applies updates and when it refreshes synchronously. `AddRange` takes a single `IRefreshable2<T1>` and either refreshes it at once under the lock, when there is no context or the context is synchronous, or defers it. It adds nothing. I'm renaming these to `NodesLock`, `PendingUpdatesLock` and `ScheduleRefresh` so each name matches its role.

This is a pure rename. The backing fields, the lock order and the behavior all stay the same. I'm keeping the properties rather than having callers reach the fields directly, because the properties are the shared contract. Every caller has to be updated: the `DeferredNodeBase` uses and probably others elsewhere. Existing tests only need to compile against the new names. No new behavior needs pinning down.